When a session has no authenticator configured, the authentication timeout never fires, so a connection that never finishes authenticating can stay open indefinitely. The timeout should apply to every session that has a valid setting. The per-packet send notification should also stop firing.

Right now the timeout check returns early when `authenticator` is null, when `authenticationTimeout` is below 10, or when `sinceKeyExchange` is still under the limit. The null-authenticator case means a session without an authenticator is never closed for incomplete authentication, even though the comment names only a setting below 10 seconds as an opt-out. I'll drop the null test and keep the other two conditions unchanged. With that, a session without an authenticator that passes the timeout is logged and disconnected with `DisconnectReason.Code11`, the same as any other. A test should cover that case, plus a setting below 10 that still disables the timeout.

In the send path, `onSent` is invoked right after `transport.Send` and the rekey byte count. It runs for every packet, inside the send logic. Removing it leaves the other bookkeeping as it is: `bytesSinceKeyExchange`, `lastActivityTicks` and the disconnect handling. Anything that assigns or relies on `onSent` still needs a look, since it will no longer be called from here.